The camera-follow script for our top-down XZ scene is hard to read because several names do not match what they hold. The value used for the vertical half-extent of the orthographic view is called a radius. The margin check and the local target value in the tracking routine are named after Y, yet they work on the Z axis, and a comment has to warn about this. Please rename these so each name says which axis or quantity it holds. Camera behaviour, clamping and smoothing must not change. This is a readability cleanup only.

The script computes map bounds from the orthographic camera. It takes `orthographicSize` as half the visible height and stores it in a local called `radius`. It then uses that value to keep `minZ` and `maxZ` half a view-height away from the map's Z edges. The name `radius` hints at something circular, but the value is simply the half-height of the view. The tracking code has the same kind of problem: `CheckYMargin` compares `transform.position.z` with `playerZ` against `zMargin`, and `TrackPlayer` keeps the camera's Z in a local `targetY`, with a comment saying so. These names come from the usual 2D X/Y follow pattern, but this camera moves in X and Z while Y stays at `defaultPosition.y`.

I'll rename `radius` to `halfHeight`, `CheckYMargin` to `CheckZMargin`, and `targetY` to `targetZ`, and I'll drop the comment that explained the mismatch. I'll keep the `minXAndZ` and `maxXAndZ` fields as they are. They are 2D vectors whose `.y` component really does hold Z, and changing their type or layout would go beyond a rename. The comments near where they are set already explain this.

`CheckYMargin` is an instance method that is not public. I expect its only caller is `TrackPlayer`, but I still need to search the project for any other reference or string-based call before renaming it, since Unity messages and `SendMessage` would not be caught by the compiler. All the arithmetic stays identical: the Lerp with `zSmooth * Time.deltaTime`, the clamp against `minXAndZ.y` and `maxXAndZ.y`, and the final position built from `targetX`, `defaultPosition.y` and the Z target. A test should check that, for a given map size, camera size, aspect and player path, the camera ends up at the same clamped positions as it does now.